The idle economy works in fractions of a coin. A tap, a caught butterfly, a coin taken by the balloon or a rhythm hit can pay less than one coin, and an activity upgrade can cost 11.5. Pop-ups then show amounts that start with a zero, and the numbers feel meaningless to players. Every gain should be worth at least one whole coin, so that what the player sees ("+5", "+1 200!") reads as a real reward. Prices across the game, shop items and upgrades included, must keep the same balance against those gains.

Today the activity tests only check that a gain equals what the service says. Tapping checks that `won` holds `manualGain` twice. The balloon records `inc == service.manualGain`. The rhythm test checks that `won` is not empty. The butterfly regex `\+[0-9 ,.A-Z]+!` accepts "+0,005!" as easily as "+5!". None of them would notice if the base values were fractional, and they are. The cure is to scale the economy up, roughly a thousandfold, judging from the other prices. The upgrade that cost 11.5 should cost 11500, and the shop tiers should go from 1e2/1e4/1e6 to 1e5/1e7/1e9. Rounding only at display time is the other option, but it would leave fractional balances underneath. Players would see "+1" while earning 0.6, and shop and upgrade prices would stay out of step with what is shown.

In this file I want the tests to pin down the whole-coin property. After two taps, the screen should show the coin pop as exactly "+5". The butterfly reward text must begin with a non-zero digit, so the regex becomes `\+[1-9][0-9 ,.A-Z]*!`, which still allows the space thousands separator and suffix letters. The balloon's paid check also requires `inc >= 1`. Every rhythm win must be at least one. The multiplier can only raise gains, so a base value of one or more is the real constraint. It is worth making sure the global GPC multiplier, taken as `Math.Max(1, …)`, never scales a reward below one.

Other things move with it. The shop tests can no longer farm 200 000 coins from the island in reasonable time. They will probably grant coins directly with a forced update and then tap the shop while closing launch pop-ups. Their expected labels change to "100 000" and "50 000", and the telescope comment changes to a billion. The upgrade test expects a cost of 11500. The level-price and capture-reward data probably needs the same scaling, and I should check that.